When the video catalogue is unreachable, the gallery stays empty and searching stays stuck afterwards. The search button never becomes usable again and no new load can start, so the gallery cannot recover once the catalogue answers. A later search should load the listing normally.

In listaVideos, cargarDatos logs the error and stops when a request fails. estaBuscando is set before the video request and cleared only at the end of procesarImagenes. BtnBuscar is made interactable again only at that same point. So one failed fetch leaves estaBuscando true and the button greyed out, and every later search is blocked. The fix is to clear estaBuscando and re-enable the button in the error branch. That way the chain ends cleanly. I don't want to add a retry loop, because the user can simply search again. I also dispose the request after use, and I update the comments in listaVideos and Busqueda to say the button comes back on failure too.

The existing gallery test already points CATALOGO at an address that won't answer and checks that the gallery is empty. I extend it. It saves the real catalogue base first. Then it points the ListaVideos component's jsonVideosURL and jsonImagenesURL back at the working feeds, taps Buscar, and checks that the expected names are listed. Finally it checks that "atras" still returns to the main menu.